The DW response object and its nested Read part never report a parse failure. Even when the Read block or one of the 25 programme-option bit fields flags an error, the top-level HasErrors stays false, so callers treat bad or truncated data as valid. I want HasErrors, both on the outer object and on Read, to be true whenever any part it builds reports an error, and false only when every part parsed cleanly. This matters because callers depend on that flag to reject broken telegrams, and it is currently useless.

Each constructor builds its child parts and then updates HasErrors from them. The outer constructors create ReadInstance from the first 51 bytes of _rawData. The two Read constructors cut one byte at each even index from 2 to 50 and build Programm01OptionenBitField through Programm25OptionenBitField from those bytes. After each child is built, the code sets HasErrors to HasErrors && child.HasErrors.

That combination is the wrong way round. If HasErrors starts out false, which is probably its default (I'll confirm on the base type), then ANDing it with anything keeps it false. No child error can ever raise it. Even if it started true, it would stay true only if every single child failed, which is still not "any part failed". What I want is to accumulate: once any child reports an error, the parent's flag must become and stay true. That is a logical OR, so each step becomes HasErrors = HasErrors || child.HasErrors.

I'm keeping the existing one-statement-per-child shape rather than rewriting the whole thing. I could gather the children into a collection and compute the flag once at the end, or switch to a compound |= form. But the per-field layout matches how the offsets are documented in the comments, and the two Read constructors are meant to mirror each other. Changing only the operator keeps them in step and keeps the change easy to review. The short-circuit of || is harmless here. Each child is fully constructed and assigned before the flag line runs, so the only thing skipped is reading a child's HasErrors once the parent is already true. That is fine as long as that getter has no side effects, and it is probably a plain property, but I'll check.

Truncated input needs attention. The comments note that index 50 is the last byte of the 51-byte layout and that a shorter array leaves no byte for programme 25. How SubArray and the bit-field constructors behave in that case still needs a look. If they mark the child with HasErrors instead of throwing, that flag now actually reaches the Read instance and, through ReadInstance, the outer object. Any caller that was silently accepting short telegrams may start seeing HasErrors true. That is the intended behaviour, but it is a visible change.

All four constructors have to be fixed together. That means both outer ones for ReadInstance and both Read ones for the 25 bit fields. Otherwise errors would be caught at one level and lost at the next. Other DTOs in the same namespace probably follow the same pattern and may have the same && mistake. They deserve a search, though they are outside this change.

Tests should pin down three things. First, a well-formed 51-byte buffer yields HasErrors false on both the outer object and its ReadInstance. Second, input that makes exactly one bit field report an error, for example the last one at offset 50, yields HasErrors true on Read and on the outer object. That proves a single failing child is enough. Third, both constructor paths should be exercised, so that the mirrored constructors cannot drift apart again.